The DvdRecorderWrapper query methods (IsAvailable, Stop, IsRunning, WasCanceled, IsTrackInProgress, GetProgressInPercent) are padded with throwaway locals. Each declares an unassigned result, stores the native call's value in a separate num, and then copies one into the other before returning. This makes short wrappers harder to read and review. Each method should assign the value directly, with behaviour, marshalling and object lifetime unchanged. This matches the tidy-up going on in the related wrapper and job classes.

Each of these methods calls into Module1 with m_pDvdRecorder, and Stop also passes cancel. The result goes into a local named num. GC.KeepAlive(this) follows, then num is copied into a previously declared result, which is returned. The extra variable does nothing. IsTrackInProgress just copies m_isTrackInProgress into a local before returning it. I want to initialise result straight from the native call and keep GC.KeepAlive(this) between the call and the return. Returning the Module1 call directly would be tidier. But KeepAlive has to run after the native call finishes, so that the wrapper cannot be finalised while m_pDvdRecorder is still in use. Holding the value in a local keeps that order plain. IsTrackInProgress has no native call or KeepAlive, so it can return the field directly.

The return attributes, `MarshalAs(UnmanagedType.U1)`, stay as they are, as does the U1 marshalling on Stop's cancel parameter and the unsafe modifiers. That keeps the interop signatures the same. The same cleanup goes into DvdRipperWrapper.GetChapterDuration, the GetUnmanagedJob methods of DvdRecorderJob and DvdRipperJob, and MediaDetector.getInsertedMediaList. The rest of DvdRecorderWrapper probably has the same pattern and still needs a look. A test only needs to confirm that each method returns what the native layer reports, including Stop with cancel set both ways, and that GetProgressInPercent passes the double through unchanged.